AdvancedLook keeps its own private copy of the helper that clamps a value into range and replaces a non-finite value with a default. ImageLook already has the same helper, with comments explaining why NaN needs special handling. Having two copies invites drift: a fix or tweak to one could silently miss the other, and the sanitizing rules for the two look types would diverge. There should be one shared implementation. Sanitized output must stay exactly the same for every field.

AdvancedLook.Sanitized runs each scalar through a private Clean(value, min, max, fallback). It returns the fallback when double.IsFinite fails and Math.Clamp otherwise. The scalars are the levels, gamma, temperature, tint, shadows, highlights, vignette and grain, plus each of the 24 HSL entries. ImageLook has a private static Clean with the same signature and the same idea. Its comment notes that Math.Clamp passes NaN straight through. I intend the two to behave identically, so I want one copy to be the source of truth.

I'll widen ImageLook.Clean from private to internal, delete AdvancedLook's copy, and qualify every call in Sanitized as ImageLook.Clean. I'm choosing internal rather than public because this is an implementation detail for the assembly's record types, not API. Moving the helper into a new utility class would also work, but ImageLook already owns the documented version, so reusing it is the smallest change. I still need to confirm that ImageLook.Clean's body really matches the removed expression: finite values clamp and non-finite values fall back. Anything else there would quietly change how AdvancedLook sanitizes. I also need to check whether anything else in the project had its own duplicate.

The ranges and fallbacks stay as they are. For example, LevelsBlack is 0..0.9 with fallback 0, Gamma is 0.2..3 with fallback 1, and Grain is 0..1 with fallback 0. The HSL length-24 check and the curve sanitizing don't change. A test should feed NaN and ±Infinity into each scalar and confirm the per-field fallback. It should also confirm that out-of-range finite values clamp to the bounds, and that a 24-element HSL array holding NaN has those entries zeroed.